Many system and definition files carry using directives that nothing in them references anymore. These add compile noise and IDE warnings, hide the real dependencies, and tie files to namespaces they no longer need. The imports should be trimmed across these files without changing any behavior.

This file in the Systems namespace imports Components.PoolComponents, ConstantsData, ScriptableObjectDefinitions.Enums, ScriptableObjectDefinitions.Validators and Utility.PollutionFunctions. As far as I can tell, none of its types or static helpers come from those namespaces. The same problem repeats across other files, including stale aliases such as EnumsStorage, PickableType and Grid, and a static import of Utility.GridUtility. I am doing one cleanup pass over all of them rather than fixing each file alone. That keeps the dependency picture consistent, and I avoid moving code or changing how anything runs.

The main risk is removing a namespace that still supplies an extension method or a type that only gets used in a conditional or editor-only block. Unused-import analysis can miss those cases. So I keep the directives that are still in use, such as Utility.EnumsStorage and Utility.NativeContainers. No new test is needed. The check is that the project compiles cleanly in every configuration and that the existing tests still pass.